Two caching problems in the O3E volume code. After a custom metadata value is written, the cached custom metadata specification can go stale and keep showing old values. Also, recording a next snapshot creates the in-memory next-snapshot list even when nothing was loaded yet, leaving a partial list. Both should stay consistent with what is on disk.

When a custom metadata entry is set, the code updates currentMetadata.CustomMetadata.CustomMetadata[name] and calls WriteMetadataContainer. It never tells _customMetadataSpecification about the new object, so later reads through that cached specification probably still point at the old target. The fix is to call _customMetadataSpecification.SetTarget(currentMetadata.CustomMetadata) right after the write, so the cache follows what was persisted. Whether every other write path does the same still needs a look.

In the snapshot path, when _nextSnapshots is null the code allocates a new list and adds the single nextSnapshot. A null list probably means "not loaded yet", so this turns a lazy cache into an incomplete list that hides the other snapshots on disk. The comment there says we cannot afford to load everything at this point. So I only append when the list already exists, and otherwise leave it null for the later lazy load. Tests should check that the metadata read returns the new value after a set, and that _nextSnapshots stays null when it was unloaded but still gets the snapshot appended when it was loaded.